The theme contest stops after the first theme. Paying the stars closes the entry window, but no dressing screen for the theme opens. Scoring a single outfit commits only that score. The contest should run through each theme in turn, keep a running total, and submit the summed score for ranking.

Right now ToThemeScore builds a CSAskCompetitionCommitScore from the single nScore it receives and sends it right away. A theme contest with several themes therefore ranks a player on one outfit only, and nothing moves the player on to the next theme. I want ToThemeScore to add nScore to the running total with TotalScore_Add and advance progress with ThemeProgressAdd. Then I ask GetOneTheme whether a theme is left. If one is, I reset Panel-Theme-UI with EUI_Type.Theme and return without sending anything. If none is left, the packet carries m_nTheme_Total instead of nScore. This relies on the init object handling those two messages and on GetOneTheme returning 0 when the themes are used up. I should still check both of those in the Base code.

Other pieces have to change too. StarCostWindow must open and reset Panel-Theme-BG and Panel-Theme-UI after the stars are paid. ChangeClothing needs a Theme branch that shows the theme name and loads the depot items. ChangeClothingStateChange should send its messages upwards, so they reach the theme panel and not only Panel-ChangeClothing. A test should check that the first and second theme names appear in turn, and that the ranking shows the summed score of 9000 (4000 for the dress in the first theme plus 5000 in the second).